The startup code and the thumbnail-extraction code carry noise that hides what they do: a flag combination passed to SetErrorMode is cast back to the type it already has, and each bitmap-return path stores its result in a local only to return it at once. Tidy both so readers see the intent directly, without changing behavior.

At startup I call NativeMethods.SetErrorMode with SEM_FAILCRITICALERRORS, SEM_NOGPFAULTERRORBOX and SEM_NOOPENFILEERRORBOX OR'd together. The whole expression is wrapped in an explicit cast to NativeMethods.SEM. OR-ing values of one enum already yields that enum type, so the cast adds nothing. I'm removing it and leaving the flags and the comment about suppressing error dialogs as they are. If the parameter type of SetErrorMode turned out not to be SEM, the call would fail to compile, and that is a quick check.

The thumbnail paths in the related file follow the same pattern. Each one assigns MarshalBitmapData.FromBitmap(bitmap) to a local named marshalBitmap and returns it on the next line. I'm returning the call directly. The return still happens inside the using block, so the bitmap is still disposed after its data has been copied. Nothing observable changes. Existing tests for startup and thumbnail extraction should keep passing without any edits.